At the gas station, the refuel panel only opens when code calls it directly. A player standing at the station cannot bring it up. Pressing E while looking at a station with a car parked in it should open the fuel panel and freeze the player. Looking at an empty station should do nothing. Without this, refuelling cannot be reached in actual play.

PlayerRay's Use already routes an E press on a looked-at ItemInfo to per-component handlers, for example BTCMiner's MinerInteract. It has no branch for CarGasArea, so OpenGasolinePanel.OpenGasoline can only be reached by a direct call. The current test does exactly that and skips the player path. I'll add a CarGasArea branch next to the others in Use rather than giving the station its own key polling, so every interaction goes through the same look-and-press flow. The branch only acts when CarGasArea.myCar is non-null. An empty station must not open a panel with a null car. When it does open, it sets playerController.freezed = true so the player stops moving while the panel is up. The panel's close has to release the player again, which I still need to check in OpenGasolinePanel.

The test should build the scene from HomeTests.Player, so that constant needs to become internal. The station needs an ItemInfo so the ray can target it, and myCar starts at null. The panel starts inactive. Pressing E at the empty station should leave OpenGasolinePanel.panel.activeSelf at False. After the car body enters, pressing E should set PlayerController.freezed to True. After that, the existing slider, price and wallet checks should run unchanged.